Two backup problems need fixing. When the error-showing routine throws, the main window keeps the busy cursor and stays disabled, so the app looks frozen. Separately, the preferred-backup-plan prompt is decided with the wrong file/folder flag, so it appears for the wrong kind of source.

The ShowErrors handler catches exceptions and only logs them through ApplicationLog. The normal path probably resets the main window's Cursor and re-enables its Content, which would be why a failure leaves the UI locked. In the catch block I marshal back through the existing dispatcher with Invoke, set Application.Current.MainWindow.Cursor to null and set the Content's IsEnabled to true. I use the dispatcher because the handler may run off the UI thread. A finally block is tempting, but I still need to check whether the success path restores the UI at a different point, for example after a dialog closes. Keeping the reset in the catch avoids changing that timing.

The second issue is the call to Rules.IsBackupEnabled, which currently gets !IsFileFolder. I'll pass IsFileFolder as it is. That matches the parameter's meaning, though I still need to confirm this against the IsBackupEnabled signature and its other callers. Tests should cover two things. First, an exception inside ShowErrors re-enables the window. Second, ChangingPeferredBackupPlanDlg appears only when the rules match for a file source versus a folder source.